Standing beside the mayor's chest and pressing the interact key does nothing today. The chest glows and shows its prompt, but the press never empties it. The mayor's desk, standing for mayor, the wall map and the town board have the same gap: none of them sits in the interact key's chain. The press should reach these in a sensible order, ahead of napping and points of interest. The chest should play its own sound at a slightly softer level than full. Its reach check should use the helper's normal reach, not a hard-coded extra.

The chest code already does most of its job. NearMayorsChest walks VisibleProps, keeps the first MayorsChest within MayorPieceReach, and returns its position. MayorsChestPrompt builds the prompt text. WithTheMayorsChestGlow adds glow spots for chests that are waiting. CollectTheMayorsChest asks MayorChestPress.At for the result and reports whether anything was taken. The trouble is in the interact handler. Its long else-if chain runs through vehicles, gathering and flax, then goes on to NapUse, points of interest and dungeons. CollectTheMayorsChest is not in it, and neither are StandForMayor, MayorDeskPress, ReadWallMap or OpenReachableTownBoard. So the player sees a prompt and a glow, and the press does nothing.

I'll put the four mayor pieces right after the flax press and before NapUse. The town board goes just after NapUse and before the point-of-interest and dungeon presses. The order matters because the chain stops at the first handler that returns true. The desk and chest must win over a nap or a point of interest that happens to be in reach too. One thing needs care: each handler must return false when its piece isn't nearby. CollectTheMayorsChest does, because it bails out when NearMayorsChest finds nothing. But if a chest is in reach and nothing is taken, it returns press.Taken as false, and the press falls through to the next handler. That seems acceptable. MayorDeskPress returns true once a desk is near, even when it refuses, so a refused desk still uses up the press. StandForMayor, ReadWallMap and OpenReachableTownBoard I still need to check for the same shape.

In the chest handler I'll play the sound through Audio.Sfx at 0.8, so it sits a little below full level. The line and the sound stay tied together: the chest speaks only when both are present, and ForgetTheChestPrompt runs in that same case. I'll write that as a single property pattern on press. I'll also stop passing 0f to MayorPieceReach.Reaches and let the helper use its own reach. I still need to look at what the default parameter or overload actually is. If it isn't zero, the chest will be reachable from a slightly different distance than before. That distance should match what the prompt and the desk use.

While I'm in here I'll tidy the names. The player's position becomes feet. The reach check turns into early continues. The cache tuple field Seen becomes At, which changes the _chestWaiting declaration in the main Game file. The glow return flips to test Count == 0 first. None of this changes behaviour. The cache still refreshes once ChestGlowEveryMs has passed. A chest still glows only when its village has a mayor, is not the story town, and has ChestNow above zero. Inside a dungeon the glow still hands back dungeonSpots untouched. In the desk file the inline refusal strings move to MayorDeskWords, and the desk's null-host check becomes a pattern.

Edge cases: with no MayorHost, the prompt and glow quietly return null or the dungeon spots. MayorChestPress.At receives a null host, and I expect it to produce nothing taken and no line. I should confirm that. If two chests are in reach, the first one found still wins, as the comment says. Calling ForgetTheChestPrompt after a successful take makes the next prompt rebuild instead of showing stale counts.

Tests should pin down a few things. Pressing interact beside a waiting chest takes from it and returns true. Pressing beside an empty chest returns false and lets the chain go on. A chest and a nap spot in reach together resolve to the chest. The sound plays only when both a line and a sound come back. The reach check should also accept and reject at the helper's default distance.